Saved statistics presets do not survive a restart. The presets and the chosen active preset are written out, but nothing reads them back, so every load starts empty. Presets, with all their charts and the active index, should reload as saved. The owner also needs a way to know when a newly added preset must be saved.

Right now this class only has the write side. PersistData writes every preset with its charts, then writes ActiveIndex last, and a comment warns that a reader has to read all the presets first. The class has no UnpersistData, so a saved record can never become a list of StatsOption again. I am adding that override so it mirrors the writer. It reads an int count, probably matching how PersistData writes the count, so I need to confirm that. It then builds a fresh Options list and calls Unpersist on a new StatsOption for each entry. If any option fails, it returns false straight away. Only after all the options does it read ActiveIndex. The base record reader keeps any unread trailing bytes in BlackData, so I leave those alone.

I am also adding a public IsDiskDirty field that is set when a preset is added, so the owner can tell the options need saving. The add path still has to set it. A round-trip test should write several presets and a non-zero active index, read them back, and check that the count, the order, the charts and the index all match. A second test should check that a failing option makes the whole read return false.